The two pop helpers in the tile pathfinder are hard to read. The lowest-cost picker stores its result in a variable named for the biggest item, and the closest-to-target picker uses a similar throwaway name. Each also tracks a key it never uses. The names should say what is picked, and the unused tracking should go, with no change in behaviour.

PopTileWithLowestCost loops over openCollection and keeps the TileData with the smallest cost, but the variable is called biggie. PopTileWithLowestDistanceFromTarget does the same over closeCollection on distanceFromTarget and calls its result smallie. Both also assign a bigKey on every better match, yet nothing reads it. The removal goes through the chosen tile's position, not the key. So the names work against the comparisons, and each loop carries a dead local. I'll rename the results to cheapest and closest, which match the < comparisons, and drop bigKey entirely.

I could instead remove by the tracked key, since that is what the dictionary is indexed by. But that would be a behaviour change, because it assumes position always equals the key. That belongs in a separate change, if anywhere. Keeping the removal on position leaves the logic identical: the empty-collection early return, the strict < tie-break (the first minimum found wins), and the removal. Any test can stay as it is; existing pathfinding results should not change.